This data class builds its equality filters with `CompareOperator.Equal` when it deletes, updates or fetches by `ian_id` and by `ian_interaction_number`. The sibling data classes in `Draritix.Producer.Data` are moving to `CompareOperator.Equals` as the name for an equality comparison, and this class needs to use that name too. The six lookups should behave exactly as before: same field, same value (null included), And-joined, no equation operation. What matters is that the class builds against the filter API and stays in step with the rest of the data layer.

The class has three operations keyed on `ian_id` and three keyed on `ian_interaction_number`: a delete, an update and a single fetch for each. Each one creates a fresh `FilterObject`, adds one `Filter` on the relevant `EntityFields` member, and hands it to `base.Delete(filterClauses, true)`, `base.Update(filterClauses, newEntity, true)` or `base.FetchSingle(filterClauses)`. Every filter passes `CompareOperator.Equal`, the raw parameter value, null, `LogicalOperator.And`, null again, and `EquationOperation.None`.

The need comes from the operator name. The other data classes changing alongside this one switch every equality filter from `CompareOperator.Equal` to `CompareOperator.Equals`. That includes the id/code classes and the idx class with its three And-joined clauses. So `Equals` is probably the name the filter layer now expects, and this class has to follow or it will no longer match. I am renaming only the operator argument, not touching the filter construction or the base calls. The name change is the whole requirement, and any other edit would mix a behaviour change into what should be a mechanical update. I could leave `Equal` available under both names somewhere shared, but then the two spellings would drift across the data layer. Making every call site use the one name keeps the generated-style classes uniform.

Edge cases stay as they are. A null `ian_id` or `ian_interaction_number` still goes into the filter untouched, and how an equality with null is treated stays with the base class. The fetch by interaction number still returns one row only if interaction numbers are unique. The delete and update by interaction number can still touch several rows, and the update can still return 0 when nothing matches. I need to confirm that `CompareOperator.Equals` resolves to the enum member and not to something inherited from `object`. An enum value named `Equals` is an unusual choice, so the build should be checked for warnings on those lines.

Beyond this file, every other use of `CompareOperator.Equal` in the project has to move as well. Several sibling data classes are already part of the same sweep. A search across the solution should turn up anything left over, including hand-written queries outside `Draritix.Producer.Data` and any place that switches on the operator to produce SQL. The comments in this class describe matching semantics, not the operator name, so they can stay.

A test should check that each of the six methods still builds a single filter on the expected field with the equality operator, And logic and `EquationOperation.None`, and that it reaches the right base call. A round trip against a small data set is also worth having: fetch by `ian_id` returns the row, update by `ian_id` changes only that row, and delete by `ian_interaction_number` removes every row carrying that number and reports the count. Together these show the rename did not change which rows the filters select.